The method for reading a single named value from the command arguments is called `DL`. The name says nothing about what it does, so every call site in this provider reads as noise, for example `args.DL("rows@next")` or `Context.DL("baseurl")`. The collection-level accessor already has a descriptive name, `GetVariables`. Single-value reads should use a matching, self-explanatory name everywhere they appear, including URL resolution, paging tokens, query options, service settings and the directory/SharePoint commands. Nothing observable should change: the same keys are read, and missing values behave exactly as they do now.

Throughout the request-building code, every input lookup goes through `args.DL(key)`. This covers the "id" check when `UseIdUrl` is on, the "rows@next" continuation token in both the offset-based `ITokenReceiver` path and the generic path, "directurl" and "urltype", "QueryOptions", the "tablehref" fallback, and the per-column reads in `CollectReflectedValues`. Elsewhere, `ODataService` reads formats, "baseurl", "kind", "postdata" and similar keys the same way. The role, user and view commands do too. The behaviour is fine. The problem is that `DL` is opaque, while its sibling on the same object, `GetVariables()`, is already readable. That mismatch makes this dense, branchy code harder to follow than it needs to be.

I plan to rename the single-value accessor to `GetVariable` and move every caller to it. I considered adding the new name as a thin alias and leaving `DL` in place. That would leave two spellings for one operation, and new code would keep picking the old one. A straight rename at every call site is mechanical and leaves one obvious way to read an argument. Whether a forwarding `DL` should survive for a while still needs a look at who else uses `CommandArguments`. If nothing outside these commands depends on it, it can go.

The semantics have to carry over exactly. Several callers rely on a missing key coming back as null, not as an empty string. `CollectReflectedValues` tests `!= null` to decide between the argument value and the value pulled from the criteria through `ColumnProvider.te`. The user edit command echoes "groupname" with `?? ""`. Other callers wrap the read in `StringHelper.GD`, which probably treats null and empty the same. The renamed method must return the same thing for absent keys, and key matching must stay as it is. Keys like "QueryOptions", "DateTimeFormat" and "pushOnNavigation" are passed with mixed case, and I must not normalise them along the way.

I will keep the call pattern identical, including the places that read the same key twice. Examples are the `GD` check followed by the assignment for "directurl", "rows@next" and "urltype". The lookup is most likely a plain read, so hoisting the value into a local would be harmless. Still, keeping this a pure rename makes it trivially reviewable, and it cannot change ordering. One example is the "urltype" default of "direct" being overwritten only when the argument is non-empty. Another is the token being parsed into `SkipCount` and `pageSize` through the one-element `sizeHolder` array. Other unclear names nearby, such as `GD`, `AI` and `te`, are out of scope here.

The rename reaches beyond this file. `ODataService`'s constructor and `ExecuteRequest`, `ListRoles`, `ListUsers`, `ListViews`, and the role and user edit commands all call `DL`, and there are probably more callers in files I have not yet opened. After the change, the compiler will list any remaining references once the old name is gone. That is the most reliable sweep.

For tests, the build itself is the main guard against a missed caller. Beyond that, I want existing request-building behaviour pinned down. An "id" argument with `UseIdUrl` set should produce urltype "id" and turn off client-side paging. A "directurl" argument should set both url and directurl, with "urltype" overriding "direct" only when supplied. An offset-based provider with no "rows@next" should not send a request. A reflected column absent from the arguments should still fall back to the criteria value. A user edit without "groupname" should still push an empty string.